The composer step aggregate builds a new step's default events from enum members whose names are cryptic or no longer fit the domain. Step types are Cc, Cv, Ca, Midevio, Peis and Geis. Electrodes are Working, Counter and R. Electrode modes are None, Connect, Disconnect and Ground. The electrode state machines and the step classes now speak a clearer vocabulary: Electrode1/Electrode2/ElectrodeR, with Off and the …ElectrodeOn modes. A new step's default events should be expressed in that same vocabulary, so the recorded history matches what the state machines and step classes expect and can be read without decoding abbreviations.

Today, creating a composer step emits a fixed chain of default events, each built from the previous one with ToEvent and appended with AddEvent. The chain covers these things. A Geis step gets its own amplitude. The current range defaults to Auto. Cv, Midevio and Peis get a Constant voltage value type, and Geis gets a Constant current value type. A default limit field is picked per paired step type. The limit operator is Stop. Last come the electrode events: R is set to None, then Working is set to Connect, then Counter goes through Disconnect, and for non-Cc/Geis steps through Ground as well. The factory switch at the bottom maps each type to its concrete class. Ca already maps to ComposerStepOpenCircuitVoltage and Midevio to ComposerStepVoltageScan, so the abbreviations were already misleading.

The enums are being renamed across the project. The potentiostatic and galvanostatic state machines already use the new names. They build transitions on ElectrodeTypeEnum.Electrode1/Electrode2 with modes such as Off, WorkingElectrodeOn, CounterElectrodeOn and ReferenceElectrodeOn. ComposerStepPeis now reports PotentiostaticElectricalImpedanceSpectroscopy and switches on VoltageValueTypeEnum.Absolute/Relative. This file must follow, or it stops compiling. More importantly, the electrode events it emits must be values the state machines recognise.

Most of the step-type renames are one-to-one, and I'll take each new name from the concrete class already in the factory arm. Cc becomes ConstantCurrent, Cv becomes ConstantVoltage, Ca becomes OpenCircuitVoltage, Midevio becomes VoltageScan, and Peis and Geis get their full impedance-spectroscopy names. That keeps the limit-field pairing intact. The same fieldId GUIDs stay with the same pairs, and only the labels change. Auto becomes AutoRange. The Constant value types become Absolute, since Absolute is the remaining default in the new value-type enums. The limit operator's old Stop member is gone, and BiggerThan is the replacement default.

The electrode section needs thought, not a mechanical swap. The old modes do not map onto the new ones one-to-one. R starts at Off. Electrode1 is set to WorkingElectrodeOn in both branches. In the ConstantCurrent/Geis branch, Electrode2 goes straight to CounterElectrodeOn. The galvanostatic state machine accepts that from Off/Off/Off after Electrode1 WorkingElectrodeOn, with CounterElectrodeOn as the acceptable Electrode2 transition. In the other branch, Electrode2 now passes through ReferenceElectrodeOn and then CounterElectrodeOn. The potentiostatic state machine's transition sets probably need checking, to make sure that ordering is reachable from the state Electrode1 leaves it in. I keep the existing ordering rule: the connection is mutated before SetElectrodeMode snapshots it, so each event records the state after its own change. The one call that goes through Connection.SetElectrode2To instead of the step stays as it is.

Several comments still use the old words: "Cc and Geis", "Stop comparison", "Disconnect before Ground". They will read oddly afterwards and probably need a separate look. Other code is probably touched too: the event handlers, script generation in the other step classes, persisted event payloads, and serialized enum values. If values are stored by name, replaying old streams may need a look.

A test should create one step of each type and pin down the full ordered event chain. That means the event types in order, the value-type defaults, AutoRange, BiggerThan with SiPrefix None, SwitchNext true and an empty NextStepId, and the limit field GUID per type. For the electrode events, it should pin down each event's electrode, mode and connection snapshot, checking three electrode events for ConstantCurrent and Geis and four for the others. It should also feed those electrode events through the matching state machine and assert each one is accepted.